The map database editor has several bugs. A map saved as a new record is appended with no line break after it, so the next new record runs onto the same line of UUMaps.csv. The image, hero and XML browse buttons keep the whole path when it uses forward slashes. Adding or deleting installs can work from a stale list rather than the stored one. Exporting the web UUMaps.csv appends to the old file when the first catalogue row is hidden. Each of these should behave correctly, and the editor tests should cover them.

When a new record is saved, `MDbase` writes `entrmp1` to the catalogue with no line break after it. A comment there says the file must already end with one. The existing test saves a single record and checks only that the file ends with that row, so it never exposes the problem. I'm changing the save to append `vbCrLf` after the row. The test will then save a second record, "Zeta Map" as a Deathmatch with `zeta.sol`, after pressing `Button8`. It will assert that the file ends with the Delta row, a line break, the Zeta row and a final line break. That pins down both the separation between rows and the trailing newline.

The three browse handlers, `imgbrow`, `herobrow` and `Button4`, cut the file name at the last `"\"`. The harness paths use forward slashes, and the tests currently get away with `Assert.EndsWith`, which passes even when the full path is kept. I'll cut at the last of either separator with `LastIndexOfAny`. The doc comment for `imgbrow` needs to mention "/" as well. The tests then switch to `Assert.Equal` for "map01", "F_Galaxy_CJ.odf" and "menu.xml", which is the real contract. The image handler still drops the last four characters, so it still assumes a three-letter extension.

For installs, the add and delete handlers work on `legedlst` as it stands in memory. I'll re-read `InstallsEditor` from the registry and split it on ";" inside the branch that does the work in each, so both operate on what is stored. I'm taking the stored value as the source of truth instead of trying to keep the array in sync at each call site. The test starts with `InstallsEditor` set to "" and adds `/inst` and then `/second` through the button. It expects "inst;second", each with a trailing backslash, in the registry and in `CboxDirG`. An empty stored value splits into one empty entry, so I want to confirm how the join handles that slot, since the expected string has no leading separator. The test then closes and reopens the editor, because delete is enabled when the editor opens on a stored list. It deletes twice and expects the registry to end up as "" after the second delete.

In `MDGb_Click`, `I = 1` is set after every row, whether or not that row was written. If the first catalogue row is hidden, nothing replaces the old file, and the visible rows are appended to whatever was there before. I'm moving the assignment inside the branch that writes a row, so the first row actually written replaces the file. The summary changes from "processed" to "written" to match.

To exercise this, the hidden row in the test becomes "Aaa Secret" so that it probably sorts first. The label map assertion has to change order to match: secret first, then Beta, then Duel. The test also clicks `MDGb` twice before checking the output. Under the old code the second run would append and the exact-content assertion would fail. Under the new code the output is identical after either run.

There are edge cases worth covering later but not here: a catalogue where every row is hidden, which leaves the old web file untouched, and file names without an extension in `imgbrow`. I'm leaving those alone in this change.